Several test classes each carry their own copy of the "press Start, then pick Play Game, wait for gameplay" sequence. The copies have drifted: each waits on a different condition for the gameplay screen. There should be one shared way to reach a running level, so that the tests agree on what "level started" means.

In PlayUntilDead, the current code drives the pad by hand. It waits for an active PressStartScreen, holds Start for two frames, then waits for an active MainMenuScreen and holds A the same way. Its last wait is only for an active GameplayScreen on top. Two other test classes have private StartLevel copies whose final waits differ. One requires a single screen that is the GameplayScreen and is active. Another requires a single screen with an active GameplayScreen on top. A further class has its own private Press helper. I am moving StartLevel and Press into the shared test helper class, next to Until, and making them public. That file also needs the Microsoft.Xna.Framework.Input using directive so it can reference Buttons.

PlayUntilDead then simply yields each step of StartLevel(game). This makes its wait stricter than before: it now also requires that the gameplay screen is the only screen. That should be fine, because the loading and menu screens are probably gone by the time LoadOver holds, but it is worth checking. The shared Press releases the button on its third call and completes after its fifth. Those frame counts differ slightly from the old Frames(2) timing, so the death test should be re-run. It still asserts GameInfo.LoadOver immediately after the level starts, and that assertion pins down that the shared path really reaches a loaded level.